The Castle script imports namespaces it does not appear to use: the princess board objects, the simple tutorial, and the main-story castle updaters. These stale imports clutter the file and tie it to Ftux and board code it has no real dependency on. The file should import only what it uses and behave exactly as before.

The file in the Passage.Assets.Scripts.Castle namespace has using directives for PassageBoard.BoardObjects.Princess, Ftux.Tutorial.SimpleTutorial and Ftux.MainStory.Updaters.Castle. As far as I can tell, nothing in the body draws on them. This is part of a wider cleanup of unused imports, and the Ftux main-story code is being reshaped at the same time, so dead imports like these could stop compiling if those namespaces move or empty out. I am dropping only these three. The imports for Players, System.Linq, Ftux.MainStory and Data.V3 stay, because the file probably uses them.

The main risk is an import that looks unused but is not. An extension method or an attribute brought in by one of those namespaces would not show up in a quick scan of type names. So I need to build after removing them, rather than trust a search. If something does depend on one of them, I will fully qualify that one use rather than keep the whole import. No behaviour changes, so the check is simply that the project compiles cleanly and Castle scene flows run as before.